Typed settings in configuration classes can only be read back through the generic GetSetting when the type is an enum. Settings such as doubles, strings and bools must also round-trip through the XML and registry configuration stores. The stored text should be read the same way on every machine culture.

Today GetSetting<T> carries a where T : Enum constraint. It fetches the raw value with GetSettingObject. A boxed int is cast straight to T, which works only because unboxing an int into an enum is allowed. A string goes through Enum.Parse, and any parse failure falls back to the default. So a call like GetSetting<double> or GetSetting<bool> does not compile. Even without the constraint, it would fail: an int cannot be unboxed as a double, and Enum.Parse rejects non-enum types.

I'll drop the constraint and branch on typeof(T).IsEnum. Enums keep the existing cast and Enum.Parse behaviour. Everything else goes through Convert.ChangeType with CultureInfo.InvariantCulture, so "0.25" reads as 0.25 whatever the locale. This needs the System.Globalization import if the file lacks it. String conversion stays inside the try, so bad text still yields the default. The int branch sits outside that try, so its conversion to odd types needs a look.

Removing the constraint may change overload resolution against the other GetSetting overloads, so calls like GetSetting(nameof(Tolerance), 0.1) need checking. Tests should round-trip double, string, bool and enum settings through both the XML and registry managers.